The per-player play statistics (zombie kill counts per type, kill counts per weapon, and the current and best survival points) are never saved. `save` and `load` do nothing, and `getSaveSize` reports zero. Every session's kill tallies and survival records are lost when the game is saved and reloaded.

These statistics should round-trip through the save queue like other saved data. The format should be versioned so it can grow later. A save file written today should load back with the same counts and points, including when a kill array is empty.

Right now `GamePlayDataUnit` has an empty constructor, `save` and `load` bodies that ignore the queue, and a `getSaveSize` that returns 0. The unit contributes nothing to a save. The data lives in two `CLong` arrays, `lKillZombieCount` and `lKillWeaponCount`, sized by `iArrayKillZombieCount` and `iArrayKillWeaponCount`, plus two longs for survival points.

I'll follow the header-plus-version pattern that `SaveDataHandler` supports. The unit holds a handler. `getSaveSize` sizes a version 1 layout. `save` writes the header with that size, then each array with its count, then the two points. `load` returns early on a null queue, calls `free()`, reads the header, and reads fields only when the version is at least 1. It finishes with `setOffset` so a reader lands after the block even if a newer version appends fields. Each count has to be read before its array, because the array load needs the length.

The size must match what is actually written, and the handler's array sizing currently doesn't. Its `CLong[]` overload of `addSize` reserves 8 bytes for the count, and its null branch writes a long zero. Yet the non-null path writes an int length, and my `load` reads the count back with the int overload. I'll make the handler count 4 bytes and write an int 0 for a null array, so null and non-null arrays produce the same prefix.

The edge cases are:
- a null array, which should round-trip as count 0;
- a null queue on either side;
- a version 0 or unknown header, where `setOffset` still has to skip correctly.

A test should save a populated unit and check that the bytes written equal `getSaveSize()`. It should also load the result back into a fresh unit and compare every count and both points. The same checks should be repeated with both arrays null.